In the deep-link handling of StatsManager, both the immediate and the deferred link paths split the incoming URL on '?' into a local array that is never read. This is dead code that makes the parsing harder to follow and may draw unused-variable warnings. It should be cleaned up without changing how links are parsed or recorded.

Today, when a deep link arrives, the code stores the URL in sessionStats["deepLink"]. It then splits the URL on '?' into a local array named deepLink and never uses it. It splits the URL again, on both '?' and '&', into deepLinkStats. The loop that follows skips index 0 and any part without '='. The deferred path does the same: after setting IncentiveManager.DefferedAppLink it builds defferedResultDeepLink, which is also unused, and then splits into deepLinkStats. The single-character split is probably left over from an earlier approach, and the combined split covers everything it did.

I could make the unused arrays do something, but nothing needs them, so the cleanest fix is to delete the two declarations. Their indentation is also off. Behavior should not change. A test should check that a URL with several query parameters still gives the same deepLinkStats entries, with the base link and any part without '=' skipped, for both the immediate and the deferred link.